The social test suite has no coverage of private whispers reaching a player who already has the chat room open. Two behaviours need to stay pinned. When the server reports unread direct messages, the chat button should start its attention animation, and the whisper title and unread count should be recorded. When a whisper arrives in the conversation the player is currently viewing, it should count as read straight away and not pile up as unread.

Today the tests in SocialTests open the chat room through OpenChatRoom and push server packets, but nothing checks the whisper path. One path is the master-server notify packet JSONPG_MtoC_RoleSync_NotifyMessages, which carries a role id, a name and an unread count. The other is a person-type JSONPG_CHtoC_SyncMessage pushed on the "chat" connection. Both feed app.messageBoardSystem, and I want two facts fixed. First, the notify packet enables room.ChatButton.ChatButtonTween, GetPersonMessagesUnreadCount returns 1, and GetPersonMessagesTitle(42) carries the name "Ben". Second, after room.OpenWhisperChannel(42, "Ben", 0), an incoming message with ui64ID "9601" lands in GetMessagesList(Person, 42). It should also advance the title's iLastReadID to 9601 and leave the unread count at 0, because the player is looking at that conversation.

I wait with LoginScene.StepUntil on an observable condition rather than stepping a fixed number of frames, since packet dispatch is asynchronous. The notify test waits on the tween being enabled and the sync test waits on the message key appearing. The asserts then read the settled state. The second test carries the tricky edge: the message id arrives as a string but is keyed and compared as an int, so the assert on 9601 also covers that conversion. Whether the production code already marks messages as read for the open channel still needs a look. If it doesn't, that test exposes the gap. No other files should need to change for the tests themselves.